Lookup() filters keys wrongly. Today the predicate accepts only missing keys equal to "Scripting", and it accepts ".NET Scripting" in every case, even when that key is already present. The intended behaviour is the opposite: accept keys that are not yet contained, but never the two scripting names, compared case-insensitively. Lookup() should then return only new, non-scripting entries.

Both fnPredicate_1 and fnPredicate_2 read as `!Contains(key) && key == "Scripting" || key == ".NET Scripting"`, using ordinal case-insensitive compares. Because && binds tighter than ||, the ".NET Scripting" comparison stands on its own and is never checked against Contains. The equality tests also keep scripting keys when they should drop them. So the predicate lets through exactly the keys it is meant to exclude, and it also lets through an already-contained ".NET Scripting". What is wanted is a conjunction: the key is not contained, and it is not "Scripting", and it is not ".NET Scripting". Adding parentheses alone would not be enough, because the comparisons also have to become != 0.

Both predicates are identical and both belong to Lookup(), so I fix them the same way. Whether they could be merged into one is worth a look later, but I keep the change minimal. A test should cover four cases. A new ordinary key passes. "scripting" and ".net SCRIPTING" in any casing fail. A key that is already contained fails. ".NET Scripting" fails whether or not it is contained.